The mulligan tutorial's submit button colour calls name the `UpdateColor` parameter explicitly. If that parameter's name changes, this code stops building. It should keep building, and the button must still grey out at the start and become usable after both swaps and the explaining popup.

Right now the tutorial hides `TutoSkipBtn` and gets the mulligan info from `MulliganMgr`. It sets `SubmitBtn.isEnabled` to false and calls `UpdateColor(in_isFancy: true)` so the button looks disabled. Later, in the callback that runs after both swaps and the popup, it sets `isEnabled` back to true and calls `UpdateColor` the same way. Both calls bind to the argument by its parameter name. This file therefore breaks whenever that name changes, which the work on the button class elsewhere probably does.

I'll pass `true` by position instead of renaming it to whatever the new name is. That way this file no longer depends on the name at all. The risk is the first parameter no longer being the fancy flag, or an overload taking over. I still need to look at the signature of `UpdateColor` to confirm the first bool keeps the same meaning. A test should check that the submit button starts disabled with a refreshed colour, and that it only becomes enabled and refreshed after both swaps and the popup.